The class `am` in the heat generation calculator does not fit how the calculators are now created. It needs to be constructible with the `AdditionalInterfaces` object, as its base class `P58CalculatorGeneration` now expects, so that error events such as missing standard values reach the caller. The bin-method divisors m and n, which split a shared class-limit temperature between two neighbouring heat pump bins, should be usable from `am`, where the heat pump work is done. Neither behaviour nor results should change.

Right now `am` has no constructor of its own, so nothing hands the `AdditionalInterfaces` on to `P58CalculatorGeneration`. The base reports unavailable standard values through `theAdditionalInterfaces.theEvents`, so `am` probably has to pass that object down. I'll add a `protected internal` constructor that takes `BeldeRen.AdditionalInterfaces` and only forwards it to the base. Any place that builds an `am` then needs a look, to make sure it passes the interfaces.

`Get_m` and `Get_n` live in another file at the moment, next to code that restores `ftheta_i_h_soll`. I'm moving them into `am` unchanged, with their comments, rather than rewriting them. Inside `am` they need the heat pump component type, so I'll add a using alias for `DIN18599DataModel.P58HeatingDHWSystems` so the signatures stay as they are. Every caller of the two methods still needs checking to confirm it can reach them from its new place.

The logic itself stays the same. For a bin, `Get_m` returns 2 if some other bin's `ftheta_oG` equals this bin's `ftheta_uG`, and otherwise 1. `Get_n` does the mirror check on the upper limit. Both loops skip `pBin` itself and run up to `sn_bin`. They compare floats exactly, which works because the limits are table constants. A test should pin the documented 2025 example: for [-2, 4], m = 1 and n = 2; for [4, 15], m = 2. It should also cover a single isolated bin, which gives 1 for both.